The property tests for the KOY_MODT driver cover only part of its settings UI. The machine-LAN station panel is not among the groups checked for creating its control. Nothing verifies that the station's IP address and model show up in the node summary, or that the defaults button returns them to empty and the first model. The LAN port summary and the unknown-summary case are unchecked, and so are the driver and maker names. I want tests for all of this, so that regressions in what users see and save are caught.

The existing theory test, NewGUIGivesThePanelOfTheGroup, asks m_Property.NewGUI for each group name. It then checks that the returned DriverControl reports that group and shares the property's DriverAPIs for that index. It also checks that an unknown group gives null. "guimachinelan" is missing from its data, so I add it as one more InlineData row and don't write a separate test. For the station panel itself I write a dedicated fact. It opens the panel on index 4 and loads it with DoDataExchange(false). It sets ipControl to 127.0.0.1, checks rdDevName2, and saves with DoDataExchange(true). After that, InQuiry(4, "[node],model") should be 1. GetPropertySummary(4, "[node,summary]") should return "IP address: 127.0.0.1\r\nModel: 1\r\n" exactly.

The defaults button matters because it should reset both the control and the stored value. After PerformClick on bnDefault I assert three things: the IP text is empty, rdDevName1 is checked, and the model inquiry is back to 0. My expectation is that the button writes straight through. If instead it only changes the controls, the last assertion fails, and I need to look at how the default handler is wired.

For the LAN port panel I use index 5, set udRetry to 4 through the existing UpDown helper, and save. The expected "[lan,summary]" text lists portauto 0, myport 1024, timeout 3, retry 4 and txwait 0, each on its own CRLF line. So this test pins the other defaults as well as the edited retry. It also checks that an unrecognised summary key such as "[unknown,summary]" returns null rather than an empty string. Last, GetPropertyName(1) should be "KOY_MODT" and GetPropertyMakerName(1) should be "KOY". Those names probably come from the string resource. This is only new test code, so nothing in the driver needs to change.